Type references across the project are written inconsistently, and some may bind to the wrong thing or fail to resolve. The leto.mdb connection at startup should use the project's usual short form. Separately, the heating, hot-water, cooling and electrical combo boxes should redraw when a selection changes.

In OnStartup, after ZenvozoIO.ImpostaDB(), modIO.connLeto is built from the fully qualified System.Data.OleDb.OleDbConnection. The connection string comes from ZenvozoIO.StringaConn with TipoConn.OleDb, pointing at percorsoAppl plus "\DATI\leto.mdb". I want the short OleDb.OleDbConnection form here, which probably matches how the rest of the project refers to the type. That form only resolves if System.Data is among the project-level imports, and I still need to check that. I also need to make sure no project namespace or module named OleDb could capture the name first. Only the type reference changes. The path, the Open call and its Try/Catch stay as they are.

The cleanup runs the other way where a short name is probably ambiguous. In ModAPE, IO.StreamReader becomes System.IO.StreamReader, likely because modIO and ZenvozoIO make a bare IO risky. In the other file, the combo handlers get Handles clauses so selecting in CboRisc, CboAcs, CboRaffr and CboElettr actually fires them. A check should confirm the project builds, that startup still opens leto.mdb, and that the combos redraw when a selection is made.